The partial class files for the PostgreSQL-family parsers (RedShiftSqlParser, RedShiftPlParser, PlPgSqlParser, PgSqlParser) sit in mismatched namespaces, some in none at all. They also import namespaces that don't resolve. Each parser's pieces should live in one shared PgSql namespace so that the partials combine and the project builds cleanly.

This RedShiftSqlParser partial has no namespace declaration, so it lands in the global namespace. Other partials of the same parsers declare Devart.SytaTor.LanguageService.PgSql.Language.Parser, PostgreSql, PlPgSql, or unrelated roots such as ANTLR.PostgreSql. C# only merges partial declarations that share a namespace. As things stand, "RedShiftSqlParser" is several unrelated classes, each inheriting PgSqlParserBase separately. The file also imports Devart.SytaTor.Interfaces, the PgSql.Parser and Formatter namespaces, SyntaxErrorAssistance and AntlrEx.Parser, which probably don't resolve or aren't needed.

I'll put every partial into Devart.SytaTor.LanguageService.PgSql. PgSqlParserBase is referenced through that namespace, so choosing it avoids extra imports. This file uses a file-scoped namespace declaration, which should probably be checked against the project's language version. Once the partials merge, duplicate members can collide, for example the PHRASE_ARRAY_EMPTY definitions in other partials, so some have to go. A test should confirm the project compiles and that each parser resolves as a single type in the PgSql namespace.